Appending an evenly spaced block of two or more points after a single existing point wrongly marks the series as unevenly spaced. A full recalculation also leaves the step and the sorted-ascending state stale. Both should match the actual data so distribution results stay correct.

In the append path, a block of two or more points that lands after existing data is checked by comparing `_xStep` with the block's own `minSpacing`. The check fails when the difference exceeds epsilon. When there is only one earlier point (`i == 1`), no spacing has been set yet, so `_xStep` holds whatever it held before. An evenly spaced block then fails the comparison and `IsEvenlySpaced` becomes false. My fix is to adopt the block's `minSpacing` as `_xStep` in that case, before the comparison runs. I do this only when `appendedCount >= 2` and the block is itself even, so an uneven block still fails. The gap between the single earlier point and the block probably still needs its own check against the new step. I should confirm that before relying on this.

The full-scan method updates `DataIsEvenlySpaced` and replaces `MinXSpacing`. It never refreshes `_xStep` or `DataIsSortedAscending`, so both keep values from earlier appends or inserts. I will set `_xStep` from the scan when the data is even, and leave it unchanged otherwise. I will also recompute the sorted flag. A count of zero or one counts as sorted. Tests should cover several cases. An even block appended after one point must stay evenly spaced. An uneven block in the same position must not. After a full recalculation of unsorted data, the sorted flag must be false. For even data, the recalculated step must equal the scanned spacing.